The guitar instrument class no longer matches the names the engine and the rest of the game now use. Its pad button mapping still uses the old hardware, input-id and input-state names. Its animation slots are indexed through a generic animation-state enum that the other instruments are moving away from. The drum and harp are already being brought in line. The guitar should use the current engine input identifiers and the guitar-family animation indices, so that it builds alongside them. Button mapping, note animations and release detection should behave exactly as they do today.

Right now the guitar class fills its animation table in LoadAnimationParam using EAnimationState.AnimationIdle and AnimationNote1 to AnimationNote5. Start plays the idle slot. Update drops back to idle once a note animation reaches its last frame. Each note and sharp action plays the matching note slot. The pad mapping switch has four cases: Guitar and AlternateGuitar, DrumKit, GamePad, and default. All four build the same ten CInput objects from EHardwareType.HardwareGamePad and names like InputButtonA, InputButtonLT and InputDpadPadDown. The release check treats an input as ended when IsReleased() is true or GetState() equals EInputState.Idle, and it checks the sharp input too when InputDiese is set.

The root of the problem is naming, not behaviour. The engine's input enums now use short names: PAD for the hardware type, BUTTON_A and the like for buttons, TRIGGER_LT and TRIGGER_RT for the triggers, DPAD_UP and DPAD_DOWN for the pad, and NONE for the resting input state. The drum already maps its pads with these names. Animation indexing is also moving to one enum per instrument family. The drum gets its own drum animation enum, and the harp, which is built like the guitar, switches to the guitar animation enum with Loop and Note1 to Note5. The guitar has to follow, or it stays on identifiers the rest of the code no longer uses.

I am doing a direct rename rather than keeping the old enum around as an alias. Two parallel enums for the same slots would drift apart, and the harp is already on the new one. I am also leaving the four duplicated switch cases alone, even though they are identical. The comment above them says every pad type currently gets the same mapping. Folding them together is a separate decision from this rename, and keeping the structure makes it obvious that only names changed. Each old button maps one-to-one to its new name. InputButtonLT becomes TRIGGER_LT for both WhammyLeft and Tilt, as before, and InputButtonRT becomes TRIGGER_RT for WhammyRight.

Ordering is the subtle part. The animation table is indexed by casting the enum to int. Loop must be slot 0 and Note1 to Note5 slots 1 to 5, as the old idle and note slots presumably were. The new guitar animation enum lists Loop, Note1 to Note5, then Number, so the mapping lines up. Its Number is probably what should size the animation array. The guitar constructor passes a texture or animation count to its base, and that still needs a look to make sure it uses the new count. For EInputState.NONE, I need to confirm it really means the same "not pressed" state the old Idle did. Otherwise the release condition would quietly change when a note stops sounding.

Beyond this class, the other guitar-derived instruments probably reference the same old names and need the same treatment: bass, zither, shehnai, violin and biniou. The harp and drum are already being converted. Any remaining uses of the old animation-state enum elsewhere need to go too.

A test should pin down three things. First, every pad type still maps Green to A, Red to B, Yellow to Y, Blue to X, Orange to RB, both whammies to the triggers, strum to the d-pad, and Tilt to the left trigger. Second, Start plays Loop and a finished note animation returns to Loop. Third, a note is reported as ended when its input, or its sharp partner, is released or sits in the resting state.